The reflection helper cannot handle null values. Passing null as a method argument, or setting a property or field to null, throws a NullReferenceException instead of working or returning false. Callers have to special-case null themselves, and some members cannot be reached at all. Null should be accepted wherever the target parameter, property or field can hold it: reference types and nullable value types. For non-nullable value types the Try methods should report failure rather than throw. The static-method invoke overloads should also clearly call with no instance at all, rather than a default value of the target type.

Today, when matching method parameters, the helper calls invokeParameters[i].GetType() for every argument. The property and field setters call value.GetType() in the same way. Both then test assignability with IsAssignableFrom. The comments there admit that a null argument or value throws NullReferenceException. So the Try-style API, which should report success or failure, can blow up on a perfectly reasonable input, and no method with a reference-type parameter can be called with null.

I'll use the null-conditional GetType and branch on the result. When the runtime type is known, I keep the existing IsAssignableFrom check unchanged, so the strict rules stay as they are (an int still doesn't match a long, boxed types must match exactly). When the value is null, the only question is whether the declared type can hold null. It can unless it is a value type with no underlying Nullable type. That rule covers reference types, interfaces and Nullable<T> without guessing at a runtime type. Treating null as "matches everything" would be simpler, but it would let a null through to an int parameter or field. Invoke or SetValue would then silently pass or store the type's default value there instead of giving a clean false. The same condition goes in three places: method argument matching, the property path and the field path in the setter. The old comments go, because they now describe the wrong behaviour.

The two generic static overloads currently forward default(TTarget) as the target. For a reference type that is null, but for a value-type TTarget it is a boxed default instance. That probably doesn't mean "static call" to the code further down. I'll route them to the non-generic overload with typeof(TTarget) and an explicit null reflectionTarget, so the intent doesn't depend on what default produces. I still need to check that this overload resolves static members the same way the generic one did.

One edge case is overloads. A null argument can now match several candidates with reference-type parameters, and the loop will take whichever it finds first. That is a known ambiguity, not something I'm fixing here. Tests should cover a few cases. Invoking with null for a string parameter and for an int? parameter succeeds, and the method receives null. Null for an int parameter returns false without throwing. Setting a reference-type property and a Nullable field to null succeeds, while a non-nullable value-type property or field rejects null. Non-null mismatches such as int into long still fail. The static overloads should also be tested with a struct TTarget.